SNMP metrics today can only report one OID's value multiplied by a scale. Many devices report what users care about only as an average over a table, a difference between two OIDs, or a ratio of two OIDs. Users want to monitor these derived readings too. SNMP monitoring also needs settings of its own: on/off, a poll interval, and the list of devices.

The metric model today carries an Oid, a Unit, an IsCounter flag and a Scale, all read-only, so a reading is simply one polled value times Scale. I add a Kind that says how the polled values become the reading. Value, the default, keeps the current behaviour. Average takes the mean of every row under the Oid subtree. Difference and Ratio combine Oid with a new SecondOid. I make both settable so settings can be deserialized without touching the existing constructor, and old saved metrics still load as Value. I also add a monitoring settings type with Enabled, a poll interval defaulting to 60, and a device list, and the settings store is expected to allow only 30, 60, 120 or 300 seconds.

The poller still needs a look. It has to walk a subtree for Average and fetch two OIDs for Difference and Ratio. Edge cases are a zero divisor in Ratio, an empty subtree in Average, and a missing SecondOid. Tests should pin each kind's formula including Scale, and check that a metric saved without Kind loads as Value.